The database helper class has naming and call-site noise that makes it harder to read. The Android copy path spells out UnityEngine.Application for no reason and appends an empty string to the destination path. searchCyForCygs stores its "cy|story" result in a variable called castr, which says nothing. I want this cleaned up for readability, with no change in behaviour.

In the Android branch, the packaged database is read through a jar: URL built from UnityEngine.Application.dataPath. The code busy-waits until the WWW is done, then writes db.bytes to dbPath + "". Appending the empty string does nothing, so I'll pass dbPath directly. The fully qualified Application name is probably only noise too. I still need to confirm that nothing else in the file, such as a System alias, makes the short name ambiguous before I drop the prefix. I'm leaving the spin loop alone, because changing how the copy waits would be a change in behaviour, not a cleanup.

In searchCyForCygs, castr holds the "cy" column, then "|", then the "story" column from the first matching row, and stays empty when no row matches. I'm renaming it to cyAndStory so the name matches that format. The query, the break after the first row and reader.Close stay exactly as they are. The companion cleanups in Box, ChengYu and ProgressBar are the same kind of tidying. Box also calls removeFromSelectedBoxList under that spelling now, so GameCtrl needs a look to make sure the method name lines up. A test should check that the copied file's bytes match the packaged file, and that searchCyForCygs returns "cy|story" for an existing passNum and an empty string for a missing one.